Text watch items are supposed to take simple wildcard patterns, where * means "any characters" and every other character means itself. Today, though, characters such as . and * keep their regex meaning, so "a.red" matches any character in place of the dot, and "red*apple" does not match "red apple". Users should get literal matching with * as the only wildcard.

Right now GetWildcardRegexString escapes only [ ] + ( ) and hands the rest of likeStr to Regex unchanged. That means . matches any character, * repeats the character before it, and ^ $ | ? { } \ all act as regex operators. A user who writes "red*apple" gets "re" followed by any number of "d"s and then "apple", so "a red apple" is not matched. A user who writes "a.red" matches much more than they meant. I want to escape every regex metacharacter, including . \ ^ $ | ? { }, and turn * into .* inside the replace callback. The match stays case-insensitive and unanchored, so a pattern still only has to occur somewhere in Str. The | separator that splits textItem into items is probably handled before this method runs, so escaping | here should be fine, but I still need to check that.

The test should pin both sides of this. "red*apple" must match "a red apple". "a.red" must be reported as missing from "a red apple", because the dot now stands for a literal dot. Separately, the reader loop closes its command but not the SQLite connection, so I will close conn.SQLite_cn there as well.